The in-memory log store in LogController is read and written with no synchronization. Jobs record their latest log while HTTP requests fetch logs by job id, so concurrent access can corrupt the dictionary or throw. Reads and writes need to be safe under concurrency.

Right now `Data` is a static `Dictionary<string, string>`, and the comment calls it unlocked. `Add` removes any existing entry for the id and then inserts the new log. The GET action checks `ContainsKey` and then indexes into the dictionary. Job code probably calls `Add` from background threads while request threads read, and a plain Dictionary is not safe under concurrent mutation. Between check and index, or between remove and add, another thread can interleave. That can cause a `KeyNotFoundException`, a duplicate-key exception on `Add`, or internal corruption.

I'll wrap both bodies in `lock (Data)`. The dictionary is private and static, so locking on it is contained. A `ConcurrentDictionary` would also work, but the lock keeps the existing remove-then-add and check-then-read logic intact with the least change. The lock is uncontended in the normal case. The behavior of returning null for an unknown id stays the same. I'll also update the doc comment so it no longer says unlocked. A useful test hammers `Add` and `Get` for the same ids in parallel and asserts that no exceptions occur and that each read returns either null or one of the logs written.